The "find all" list query on the pick-detail temp table ignores the row range a caller asks for and always returns every active (DR = 1) row. Callers that pass a start and end should get only that slice, in a stable newest-first order, so large lists stay manageable.

Today the flag_findAll branch sets _strSql to a plain select of every DR = 1 row from dbo.T_WMSOUTPICKDETAIL_TMP. Even when a caller supplies a non-zero rownumEnd, nothing in the text uses @START or @END, so the range is silently dropped. The same gap exists in the sibling models for T_NODE, T_ERPGOODS, T_WMSOUTREQUEST and others, and I am fixing them all the same way. I am leaving flag_findPagination alone, since it returns two result sets in one batch and serves a different caller.

When rownumEnd > 0, I wrap the DR = 1 select in a ROW_NUMBER() OVER (ORDER BY ID DESC) subquery and keep rows whose sortNo is BETWEEN @START AND @END, so both ends are inclusive. When rownumEnd is 0 or less, the existing statement stays, so callers that want everything are unaffected. I still need to confirm that @START and @END are actually bound on this path. A test should check that a range returns exactly that slice, newest ID first, with DR ≠ 1 rows excluded. It should also check that rownumEnd = 0 still returns all active rows.